The UI test helpers cannot yet cover the device-change features. Tests cannot reach controls on the device-changes window. They cannot switch the main window's device tabs by name, and they cannot fire context-menu items on the grid or the main window. They also have no way to read the device change log or the current selected and blocked device refs. Checking a grid row past the end throws instead of simply failing. I want tests to be able to drive and check these flows end to end, including against a server whose data file changes while it runs.

The control lookup today searches only Main and Globals.GridFormInstance, joining their Controls.Find results and taking the first. Anything on Globals.DeviceChangesForm is unreachable. That form may well not exist yet, and the grid form might not either. So I build an array of the candidate forms, drop the ones that are Nothing, then flatten their Find results. This is tidier than chaining another Concat, and it won't break when a window hasn't been opened. With the same helper, switching tabs becomes a matter of finding the TabPage by name and assigning it to tabctrlDeviceInfo.SelectedTab.

RowIs currently calls Row directly, so an index past the end of the grid probably throws rather than returning False. Guarding with index < Rows(grid) turns that into a plain mismatch, which is what a polling check wants while a grid fills.

Context-menu items are declared as members of the forms, not as controls in Controls, so Find won't see them. I use reflection: if frmGrid has a property with that name (public or non-public instance), the owner is the grid instance; otherwise it's Main. Then I get the ToolStripMenuItem and PerformClick it. This assumes the designer exposes the items as properties, which is probably how the fields are generated; that still needs a look.

For the change log I join each row of Main.grdDeviceChanges as cell 1, a colon, cell 3, a ">", then cell 4, separated by spaces. Convert.ToString on the last-value cell keeps an empty old value from breaking the concatenation. ChangesAre compares against that string. SelectedAndBlockedRefs renders Globals.SelectedRefs and BlockedRefs as comma lists split by a slash. Elsewhere the server runner gains the ability to edit the data file, and the field grids clear their rows before refilling, so repeated loads don't duplicate rows. Tests should pin down the exact change-log string after an edit, and menu clicks that block or select refs.